The AngularJS component renderer carries leftover clutter: an import that no longer appears to be needed and a redundant `this.` qualifier when it reads the render settings. Tidy it to match the surrounding code and cut compiler and IDE noise, without changing any rendered output.

Today the renderer decides `isAdvancedTable` in two ways. One is the class's AdvancedTable tagged value, compared against "true" ignoring case. The other is `this.RenderSettings.AdvancedTables`. Dropping `this.` changes nothing as long as no local variable or parameter named RenderSettings shadows the member in that method, so I still need to check that. The `HtmlTags.Extended.Attributes` import looks unused. That namespace probably holds extension helpers, though, and those are easy to miss by eye. So I will remove the import and let the build show whether any call resolved through it. I could just silence the analyzer warnings, but that only hides the clutter. I am also trimming unused usings in a sibling renderer, so the two files stay in the same style.

No behaviour should change. A rendering test should still produce the tk-data-grid element for a grid that is advanced or editable. It should also confirm that turning on the AdvancedTables render setting makes a grid advanced even when the class has no tag.